The add-region and edit-region flows read the layer dialog's result through a general-purpose DialogReturn type, which ties this code to a dependency we are trying to drop. The dialog should report its own result, and adding and editing regions should keep working as they do today.

Both region flows call dlg.ShowDialog with a title, "領域追加" when adding and "領域変更" when editing. Each compares the return value with DialogReturn.OK. Only on OK does the add path build a layer from dlg.Boundary, and only on OK does the edit path copy TimeRange and Adjust back and refresh ListLayer. DialogReturn probably comes from the Media namespace that is being removed elsewhere. So I am giving the result a home on the dialog itself and comparing against LayerDialog.Result.OK.

I could have mapped the result onto WPF's bool? DialogResult instead. But ShowDialog here is a custom overload that takes a title, and a result named by its owning dialog reads more clearly at the call site. Both comparisons must switch together, or the build breaks. Any other code that still compares against DialogReturn needs a look. A test should confirm that OK still adds or updates a layer and that cancelling leaves the layer list unchanged.